The worker-recycling test in the AppPool tests checks that commands still get the right responses after a worker is retired. It never checks what happens to the retired worker itself. The test should confirm that the first worker is actually retired and is then waiting for its exit code. This catches a pool that hands out fresh workers but leaves the old ones behind in an unclear state.

PoolRetiresAndReplacesWorkers builds an AppPool with limits of 1 and 1, sends "A|0|one", then asserts that "B|0|two" returns 0 with the expected output. That only proves a working process answered. It doesn't prove the first worker was retired, since a pool that kept reusing one process would probably pass just as well. Later in the test a WorkerProcessInfo is taken with GetProcess, freed, and used after Recycle to wait for exit. That shows the pool lets a test hold onto a worker handle.

I plan to grab the initial worker the same way at the start, with GetProcess then FreeProcess, so it goes back to the pool before any command runs. After the second command, I'll assert that its Status is WorkerProcessStatus.WaitingForExitCode. Since wp is declared earlier now, the later declaration becomes a plain reassignment. The pool's retirement logic may update the status asynchronously, so the exact timing of the status change still needs checking to keep the assertion stable.